The workshop glass-and-film form tests check only the name and Te of the new glass after Lancer calcul. The glass-replacement test also uses the same 4 mm float for both the laminate and the replaced glass, so it proves little. These tests cannot catch a wrong thickness in the result. They also cannot catch face choices or a coating on the new support that never reach the engine input files. Nor do they catch empty items written into those files. The tests should pin the resulting thickness, use a real laminate for the glass replacement, and verify what each form writes to its engine input.

Right now each of the three calculation tests opens a form through Lancer. Lancer picks glasses in grids 03, 02 and 01, then clicks Lancer calcul. The test asserts cells 0 and 2 of the first row of the result grid, which hold the name and the Te. Cell 1, the thickness, is never looked at. The forms write the new thickness as e1 - e2 + e4, so I want each test to state it. Glass and film gives 4 - 3 + 6 = 7, with the 3 mm default clear glass. Known coating gives 4 - 4 + 6 = 6. I'll put that arithmetic in the comments so the expected values explain themselves.

The glass-replacement test passes "Float clair 4 mm" as both laminate and replaced glass. That collapses the formula: the result is just the new glass, with Te 79, which tells me nothing about how a laminate is handled. I'll switch grid 03 to "Feuillete 44.2 clair". The expectation becomes 8.8 - 4 + 6 = 10.8 mm, and Te 79 x 72 / 83, which I have down as 68.53. I still need to confirm that this laminate exists in the fresh profile's catalogue with those figures, and that the grid formats 10.8 and 68.53 exactly that way.

The bigger gap is the face options. OptVerreFilm01, OptVerreFilm03, CbExistCouche and the others decide what goes into Couple_Verre_Film.in, Collage_couche.in and Nouv_Feuil_chgt_verre.in under Temp in the profile. No test reads those files. I'll add one test that runs all three forms. For each, it reads the records starting at Position_film_initiale, Position_couche_initiale or Position_verre_extrait_cons_initiale. First it checks the defaults: face 1, face 1, and for the two forms with a coating combo, #FALSE# and 0. Then it ticks face 2, selects a coating, and invokes cmdVerreFilm04_Click through Profile.Handler. After that the records should read "2,1,#TRUE#,2", "2,2" and "2,2,#TRUE#,1".

The fourth value in those records is the derived face. The coating choice on the new support decides which of OptVerreFilm07 or OptVerreFilm11 applies, and the expected value encodes that. I'll add comments explaining why it is 2 in one case and 1 in the other. I don't tick OptVerreFilm03 on the replacement form, so that case covers the kept-glass face, not the taken-out one.

To read a file I'll write a small helper that loads all lines with the default encoding. It finds the first line starting with the quoted label followed by a comma, using an ordinal comparison. It then takes n lines and joins what follows each line's first comma. It also asserts that no line contains "#ERROR". Mono writes "#ERROR 448#" for an empty item, such as the name of a glass that was never given, and that is the silent failure I want caught. The helper needs the profile path, so Lancer keeps the return value of Profile.Fresh() in a field, profil. I'll need to check that Profile.Fresh really returns the profile directory, and that System.IO and LINQ are imported here.

One edge case: if the label is missing, FindIndex returns -1. Skip(-1) then starts from the top, so the assertion still fails, though with a confusing value. That's acceptable for a test. The helper only returns the block of n records, which is the contract I care about: defaults first, then the user's choices carried through.